Test methods across the suite carry opaque "J" numbers, for example J12_ParameterLock, and file comments list ranges like J12, J20, J21. These numbers mean nothing to a reader and clutter test output. Tests should be named only by what they check.

In this file the three facts are named J12_ParameterLock, J20_Manufacturing and J21_TestBoxes. The header comment lists the same numbers: "(J12, J20, J21)". The prefixes don't explain anything, since the rest of each name already says what is tested. They also tie the file to a numbering scheme that spans other test classes. I'm removing the prefix from each method and the parenthesised list from the comment. The comment keeps its description of manufacturing, test boxes and the parameter lock on the CAA left and right ports. The test bodies don't change.

The same cleanup has to happen in the other test classes: library, manager, wireless, session, feature and parameter tests. The aim is that no J numbers are left in names or comments. Where a bare name would be vague, I'll make it more descriptive instead. J26 becomes AsyncResultStates and J25 becomes ReadmeExample. Any comment that points to a test by its number, like the J6 note in the session tests, needs to name the method instead. One thing to check is whether anything filters tests by the old names. Nothing new needs testing; the suite should just discover and run the same tests under their new names.